In the DADSU paie-link code, every call to _litGroupe must pass the parent object id, parent period start and end, and the last-activity flag. That holds even for top-level groups where these have no meaning. Callers should be able to leave out these trailing arguments and get sensible defaults.

Today _litGroupe requires every parameter, down to idObjetPaieParent, debutPeriodeParent, finPeriodeParent and dernierePeriodeActivite. Inside, debutPeriode and finPeriode start from the parent period values, which already accept null. So a root-level caller that has no parent object or period must spell out null, null, null, false. That is noisy and easy to get out of order. A companion change makes cle, codeRubriquePaie and dernierePeriodeActivite optional on _ajouteGroupe, so giving _litGroupe the same treatment keeps the two helpers consistent.

I considered an extra overload, but default values of null for the nullable id and dates and false for the flag state the "no parent" case directly. They also keep a single body. Every existing call that passes all arguments keeps the same meaning. Because these defaults sit at the end, no later required parameter exists to break. A test should pin down that a call relying on the defaults behaves like one passing null, null, null, false. It should also check that the computed periods stay null when no parent period is given.